The report-footer totals in Report60 are wrong when a report spans more than one page. This covers the collateral sums (Sicherungsübereignung, Pfandrechte, Bürgschaften, Grundpfandrechte, sonstige Abtretungen, sonstige Sicherheiten, Haftungsfreistellung), their comparison-period ("Vgl") counterparts, and the customer count in the report footer. Instead of the grand total over all records, each field shows only what accumulated on the final page. Users read these figures as overall totals, so a multi-page printout currently understates them. The footer should show the sum and count across the entire report, whatever the page count.

The report footer of this XtraReport holds a set of summary fields whose names end in RepSum, plus fldAnzahlKnRepFuss. Each one is bound to an XRSummary object, numbered xrSummary14 through xrSummary24 and xrSummary26, and every one of those has its Running property set to SummaryRunning.Page. The value fields use the default aggregate, which is probably Sum, because only xrSummary26 sets Func, and it sets it to Count. The format strings vary. Some show negatives without a sign and some with a minus. All but xrSummary26, whose format is "{0}", map zero to "0" through the third section of the format string.

The cause is plain. SummaryRunning.Page resets the accumulation at every page break. The fields sit in the report footer, which prints once at the end, so they end up showing whatever accumulated on the last page. On a one-page report this happens to equal the grand total, which is probably why nobody noticed. Once the detail rows spill onto a second page, every footer figure undercounts, and the customer count drops to the number of customers on the last page.

The fix is to set Running to SummaryRunning.Report on each of these summaries. That makes the accumulation span the whole document, and this is the documented way to get a grand total in a report footer. One alternative is to compute the totals in code, for example in a BeforePrint handler or by summing the data source. That would duplicate what the summary engine already does and would bypass the format strings already set up. Another is SummaryRunning.Group, which would only work if the footer were inside a group footer, and it is not. I leave FormatString, Func, Text and TextAlignment exactly as they are. The only defect is the running scope, and I don't want to change how the numbers look.

I also want to check the other summaries in the file that I am not touching, such as xrSummary25 and anything below xrSummary14. Some of them may be group-footer or page-footer totals where Page or Group scope is intended, so I should not change them in bulk. Only the report-footer fields belong in this change. If the report has a page footer that is meant to show per-page subtotals, it keeps its own summaries and is unaffected. The Designer file is the only place this is set, so no runtime code should need to change, but it is worth checking that nothing overwrites Summary.Running in code-behind.

Edge cases deserve a look. With an empty data source, the sums fall to the zero or empty sections of the format string, and the count shows 0, the same as before. Mixed-sign values in the fields whose format drops the minus sign still display as absolute values. That behaviour predates this change and is not part of it. The Count summary now counts every detail row in the report. If a customer can appear on several rows, the count reflects rows and not distinct customers, exactly as it did per page before.

A test should render the report with enough rows to force at least two pages. It should then assert that each footer field equals the sum over all rows of its bound column, and that fldAnzahlKnRepFuss equals the total row count. A single-page dataset should confirm the results stay unchanged in that case.